Item-type values are spelled differently from screen to screen. This file builds its energy-send reward with Reward.REWARD_TYPE.ITEM, and it imports the Master and Wizard namespaces only for that. The code should use one shared item-type value everywhere, so that rewards and master lookups agree and stray namespace dependencies go away.

After energy is sent, SupporterScene builds a single Reward for the dialog. Its id is the energy item's id from ItemMaster.GetEnergyItem(), and its amount is EnergySendData.EnergySendResponse.sentUids.Length. The type comes from Reward.REWARD_TYPE.ITEM. Other screens use CommonEnum.ItemType.ITEM, MY_CONST.ItemType.ITEM, ItemMaster.ItemType.Material, REWARD_TYPE.ITEM or SystemSettings.UseItemType.ITEM_. That is several names for what is meant to be one thing. SGUtils already documents the price and reward kinds as Types.ITEMTYPE_*, with 3 meaning item. I'll switch this call to Types.ITEMTYPE_ITEM and drop the `using Master;` and `using Wizard;` lines. That only compiles if nothing else in the file depends on them, so I need to check that ItemMaster and Reward still resolve without those namespaces.

I'm not adding any conversion layer between the old enums. The goal is a single vocabulary, and the other call sites move to the same constant as well. The Reward constructor has to accept the Types value, which I still need to confirm. A test should check that the reward shown after sending has the item type, the energy item id, and a count equal to the number of sent uids.